DatasetParameterContainer is a partial class, and several of its parts declare the same parameter fields, such as MID_CoatingMode_1 and STD_LockingState_1. Those fields are also never created. Each parameter should exist once, be built with its own attributes, and keep its name so the dependency strings still resolve.

Today this part declares eight data-object fields, among them FLOW_MeasVarMonitoringSelector_1, MID_ConductivityEnable_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1 and SU_Temperature_1. None of them has an initializer. The sibling partial files declare many of the same names again, so the class cannot build with duplicate members. Even where a field is declared only once, it stays null until something assigns it. The static *_Attrs methods that describe each parameter already sit next to the fields, so the direct fix is one owner per field, created with its Attrs method in the field initializer. I keep MID_CoatingMode_1 and MID_SystemFilterMode_1 here and initialize them. The others get one declaration elsewhere: FLOW_MeasVarMonitoringSelector_1, STD_SWOptionEnabledOverview_1 and MID_EPDElectrodeAvailable_1 go into the parts that also get their initializers.

Where STD_LockingState_1, SU_Temperature_1 and MID_ConductivityEnable_1 finally live still needs a check. Each must still be declared exactly once, with a matching *_Attrs method, for the class to build. Names and types must not change, because the dependency attributes refer to these fields by string. A rename would only fail at runtime. For example, STD_LockingState_1 must stay bit-enumerated 16 and STD_SWOptionEnabledOverview_1 bit-enumerated 32. A test should use reflection to check that every public data-object field is non-null on a new container. It should also check that every name in the dependency attribute lists resolves to a field.